The V10Preview1 implementation files fail to build, or bind to the wrong types, once this project references more than one assembly that defines the IxteMex.Api namespaces. Each V10Preview1 file needs its IxteMex.Api types to come from the V10Preview1 API assembly, with no ambiguity.

This file, like its siblings, imports IxteMex.Api.Data.Common, Kitchen, Organization and Security by plain namespace. It also lives in namespace IxteMex.Api.V10Preview1, so names from IxteMex.Api and IxteMex.Api.V10Preview1 resolve implicitly through the enclosing namespace. If the V10Preview1 API assembly is referenced next to another assembly that has the same namespaces, probably another API version, those names become ambiguous. The fix is to give the V10Preview1 reference an extern alias, IxteMexApiV10Preview1, and qualify the imports with it. The enclosing namespace is no longer enough, so I also add aliased usings for IxteMex.Api and IxteMex.Api.V10Preview1 inside the namespace block.

IxteMex.Api.Extensions and IxteMex.Api.V10Preview1.Data/Kitchen/Organization stay unaliased here, probably because they belong to this project. I still need to check that. The project file has to declare the alias on the reference, and every other V10Preview1 file needs the same treatment. A build that references both assemblies should compile cleanly and resolve to the V10Preview1 types.